The player program does nothing yet: it prints "player: no scene registered yet" and exits. I want it to start a game scene the way the engine would and let me drive it from standard input. I should be able to print what is on screen, click buttons (including IMGUI ones) by name, path or label, type into input fields, press keys, wait, load another scene, list the scene's objects, pause and resume, and quit. It should also take a content root, a starting scene and a quiet option. This matters so the JSON query test screen can be run and checked without an editor.

Right now Main writes one line and returns 0. No scene is loaded, no frame runs, and there is no way to drive the engine from outside. A player needs three things. It has to know which scenes exist and what each one's roots are. It has to run the start-up sequence the engine runs. And it has to keep a frame loop going while it takes commands from somewhere.

I'll keep scene construction out of this file. A small scene registry has a RegisterAll entry point and a First constant, which is JeeQueryTest for now. Main parses --root, --scene and --quiet, registers the scenes, and checks the requested name against SceneManager.RegisteredScenes. If the name is unknown it lists the available scenes, and if an argument is bad it prints the usage. Both cases exit with 2. For start-up order I follow the engine. First the main thread is marked. Then the [RuntimeInitializeOnLoadMethod] methods that run before scene load are called, then the scene is loaded and one frame runs. After that the after-load methods are called, and a second frame of 1/60 s runs. Only then do I print the screen. I find those methods by walking the player assembly and the assemblies it references. I skip System, Microsoft and netstandard. I tolerate assemblies that fail to load or only partly load, and I accept only parameterless static methods. An exception from a method goes to Debug.LogException, so one failing method doesn't stop the others.

The loop is the central design choice. Console.ReadLine blocks, so reading input on the engine thread would stop frames between commands. That would also break anything that depends on time or on "the next frame", such as IMGUI clicks. So a background thread fills a BlockingCollection, and the engine thread takes at most one line per frame with TryTake. Commands therefore always run between frames on the loop's thread, and never in parallel with a frame. When stdin reaches EOF, the collection is marked complete and the loop ends, so piping a script in works. "wait N" counts frames down and "wait Ns" sets a clock deadline. Either one holds back the next command. Frames get real elapsed time, and the loop sleeps off any time left in a 1/60 s frame, except while a frame wait is still counting down.

There are edge cases in command parsing. Empty lines and lines starting with # are ignored. The verb is case-insensitive. A target can be a quoted run of words, so "type" splits the quoted target from the text that follows. A wait argument that doesn't parse gets a short hint instead of being silently ignored. Seconds are parsed with the invariant culture so that a decimal point works everywhere. EngineLoop.QuitRequested also ends the loop, so Application.Quit from game code is honoured. Shutdown runs after the loop ends.

Other pieces have to come along with this. The screen helper that prints controls and resolves click, type and press targets needs a look, and so does the engine loop's pause, quit and shutdown support. The query screen's timing line is also wrong: it divides ElapsedTicks by 10000, which assumes a fixed tick rate. It should use Stopwatch.Frequency, since the player will now show those logs. The two JSON files need to be embedded as resources of that part's assembly.

Tests should pin down the following. Clicking by label and by partial path reaches a uGUI button. Typing fires onEndEdit. The printed screen shows the button with its label and path. A non-interactable button does not count clicks, and an inactive parent makes the target unclickable. For the query screen, clicking the IMGUI "RUN GOJEE TESTS" button and running one more frame should log every shipped test as passed. Wrong or non-string expectations should fail with the expected text, and an empty test list should log nothing.